The start screen's login setup still goes through the old MIREROUtils static holder. It also checks for LoginType.None, while the rest of the project has moved to JMFUtils and the lowercase login-type values. Bring it in line so the project builds and the previous-login check behaves the same as elsewhere.

Start in GameStartMainUI does four things. It registers itself as MIREROUtils.startMain, finds the login objects and hides login1 and login2, reads the previous login info from MIREROUtils.loginMgr.loginInfo, and then picks which login panel to show from preLoginType. Other scripts such as MessageControlUI, MessageEvent and the LJSDK callback now reach the shared managers through JMFUtils. LJSDK compares against LoginType.tourist rather than Guest, so the enum now uses lowercase-style members. This file still uses the old holder and LoginType.None, so it probably no longer compiles, or it writes startMain onto a holder nobody reads.

I'll rename the references in place rather than add a forwarding alias on MIREROUtils. An alias would keep two holders that can drift apart. The check stays as it is: none or tourist shows login2 with the fish_login03 sprite, and QQLogin falls into the branch after it. I still need to confirm that LoginType really defines none, and to search the project for any remaining MIREROUtils uses. The test is that a fresh or tourist previous login shows login2 with that sprite.